The six signs on the worker panel are plain decorations, and clicking one does nothing. Players see them at a station without learning what the station asks of its worker, for example that STR sets the forge's speed and that forging trains it. Each sign should open a help explanation for its station.

Today the worker panel builds six sign objects, Sign0 to Sign5, with Obj, so they have no click handler. I want each one to be a Btn whose action calls a help method on the craft UI control, passing the sign's index. Inside the loop I copy i into a local first, because otherwise every lambda would capture the same loop variable and all the signs would report its final value. The help text and the rule for which indices mean anything belong in the control's sign-tutor method, probably ShowSignTutor, which still needs to be written or checked.

The test sets up the forge with no money, opens the worker view with ShopItem4, and clicks Sign0. Help should then show with the main text "STR sets the forge's speed, and forging trains it." Clicking Sign1 should give "no active object", which pins down that an unused sign is not active while the first one works. The test ends with no errors.